An applicant's criminal records are held only as a yes/no flag, so the application data cannot say which records an applicant has. The applicant model should carry the individual records as a list of text entries, so the results can read and show them.

Today ApplicantPerson exposes CriminalRecords as a bool. A check report can tie several records to one applicant, but the flag keeps only whether any exist, and the class summary calls it a "criminal records flag". Any code that needs the records themselves has nothing to read. I am turning the property into a List<string> and rewording the summary to "its criminal records". A second property beside the bool would leave two sources that could disagree, so I am replacing the flag instead.

The new property has no initializer, so it can be null as well as empty. Readers that used the bool must treat null and an empty list the same, with no records. Every place that reads or sets CriminalRecords as a bool needs a look and an update, and so does any JSON mapping, since a payload still sending a boolean would no longer deserialize into the list. A test should pin three cases: an array of records deserializes into the list, an absent field leaves it null, and "has records" is true only when the list has at least one entry.